The match HUD does more work every frame than it needs to, and this shows up as steady garbage and CPU cost during play. Every tick it rebuilds the economy data that four panels share. It recomputes the 48×48 fog visibility grid whenever the match stamp changes, even when no minimap redraw will use it. It scans the full entity list just to count the local player's units and buildings. I want this per-frame cost cut. The credit pill must still show a payment or refund the moment it happens, and the minimap fog must still match what the minimap draws.

Right now the HUD update builds a new SnapshotEconomyView from _match.Economy(Me) on every frame. It binds that snapshot to _economy and pushes it into _production, _build and _minimap. So each frame allocates a snapshot and probably copies the economy too. All of that feeds panels that, as I understand it, refresh on their own slower timers. The same update checks _fog.AppliedStamp against _match.Stamp and reapplies the fog whenever the stamp moves. That fills a 48×48 visibility grid even on frames when the minimap will not redraw. The sandbox counters and the building placement offset both call Count over _match.Entities with a predicate, which walks every entity.

For the economy, HudMatchViews already serves production, build and selection data straight from the live match. It is the natural place to also implement IHudEconomyView, with Credits, MaxStorage, EnergyProduced and EnergyConsumed read live from LocalMatch for LocalMatch.LocalOwner. I can then hand _views to _production, _build and _minimap once, at bind time, next to their other bindings, and stop making snapshots. I still call _economy.Bind(_views) each frame. My understanding is that rebinding makes the pill show a spend or refund at once, while its own refresh waits 0.2 s. I want to keep that immediacy, and the per-frame call no longer allocates. One caveat: these getters dereference M without a null check, so consumers must keep checking IsAvailable first. I should confirm the panels do.

For the fog, I could just keep the per-frame stamp check. But the grid only matters when the minimap paints. So I move the apply into the projection callback that _minimap.Bind takes. That callback projects the view, compares _fog.AppliedStamp against view.Stamp, applies the fog if they differ, and returns the view. The fog then matches exactly the projection being drawn, not whatever _match.Stamp held on some earlier frame. The risk is that the fog goes stale while the minimap is not redrawing, for example when it is hidden. I need to check whether anything besides the minimap reads _fog. If something else does, it would now lag. I also need to check that the projection's Stamp uses the same numbering as the match stamp the fog used before.

For the counts, I want a counting method on the match that takes an owner and an EntityKind, presumably backed by bookkeeping the match already keeps. I use it for the sandbox unit and building counters and for the placement index n. That method lives in another file, and it must give the same numbers as the old predicate. In particular, it has to keep counting only entities whose Owner is Me and whose Kind matches.

The alert handling, the pause logic, FillTrainMenu and the placement flow keep their current behaviour. Only the economy bindings for production, build and minimap and the fog trigger move out of the frame body.

For tests, I want the new count to match the old LINQ count after spawning, selling and destroying both units and buildings. The credit pill should show a deduction on the very frame a purchase happens. Production, build and minimap should see the same live values the pill sees. After the match advances, the next minimap redraw should apply fog stamped with that projection's Stamp. A second redraw with an unchanged stamp should not apply it again.